While the drug-name search on the main page is waiting on a query, the screen should show the system tray's "加载中" (loading) message, so the user can tell a search is in progress. No test checks that this indicator appears after a pause in typing, so it can go missing unnoticed.

The search test logs in and types "阿" into DrugName/txtSelectKey, then waits 2. It goes on to type "aspl", wait 2, and type "卡托普利". Today it only checks the rendered states: after "阿" the box shows no suggestions, "aspl" lists 阿司匹林, "卡托普利" lists itself, and selecting it opens its DrugInfo page. It never checks what happens during the wait itself. If the progress indicator is never rendered, or is rendered in the wrong place, this test still passes.

I'll add one assertion for the first "wait 2". Its output should hold the tray line "[托盘] 加载中" right before the "==== MainPage ====" heading. Matching the whole sequence from "> wait 2" pins the order: the tray line is printed ahead of the page render and tied to that step. I'm not asserting the text of any later frame. Whether the harness already prints the tray in this form still needs a look.